The certificate store code is cluttered with redundant casts on literal null arguments, such as the byte array null passed to FindCert and the string null passed to CertOpenStore. They make the calls harder to read, and similar clutter runs through the codebase. I want them removed with no change in behaviour, so that every call still reaches the same method.

Right now the P7B import path, the key import path and the subject lookup each pass a null with an explicit type: a System.Byte[] or byte[] null into CertLib.FindCert, and a String null into WinSSL.CertOpenStore. A cast like this only matters when the null is needed to choose between overloads. So the real question for each call is whether CertLib.FindCert or WinSSL.CertOpenStore has another overload with the same number of parameters that takes a different reference type, or a nullable type, at that position.

I still need to check those overload sets. If there are no competing overloads, a plain null binds to the same method and the cast is just noise. If an overload does compete, dropping the cast either fails to compile as ambiguous or, worse, quietly picks a different method, so that call would keep its cast. The same cleanup is happening in other files, so I'll apply the same check there. The project must build cleanly, and the existing certificate lookup and store tests should still pass, though passing tests alone would not show each call resolves to the same target as before.